The scene-building code for the title screen's collection panel carries its own copies of things other scene parts also need. It has a private list of the three class names, its own loop that makes placeholder sprites for the badge atlases, a static field that caches the back-key close controller, and two hand-written assignments of the monster-book and world-story controllers onto the option panel. The other scene files repeat the same kinds of helpers. I want one shared version of each, so every scene builds these pieces the same way. The collection panel must still come out wired exactly as it is today.

Today this part of `Scenes` builds the collection panel in four steps. It adds the two books through the generic `Book<...>` helper and then assigns the returned controllers to `opt.monbookCTL` and `opt.worldstoryCTL` by hand. It builds the badge panel with a local `names` array of Fighter, Shaman and Wizard. It registers two badge atlases, `adj` and `title`, each made of 99 `new Sprite` objects in a nested loop. In `Fade`, the first call looks up any `ctl_close_button` under the canvas, or creates one named "BackKey", and caches it in the static `closeCTL`, and every close button's `uiCTL` points at that cache.

None of this is broken. It is simply duplicated. The character-panel part already declares `classNames` with the same three strings, and the PvE and end-of-combat parts are moving their sprite, clip and tween helpers into `Kit`. Keeping a second copy here means the copies can drift apart. So I'll use `classNames` for the badge sheet buttons and build the atlas sprites with a shared `Kit.Sprites` over a sequence of names. The atlas registration also moves into its own small method, which keeps `TitleCollection` focused on layout. `Enumerable.Range(1, 99)` with `"D3"` formatting gives `adj_001` through `adj_099`, the same names the old loop produced with `i + 1`, so the scripts that look sprites up by name see no difference. This adds `System.Linq` to the file.

For the back key, I'd rather not keep a static cache in this file. A static field outlives the scene it was filled in, and other scene parts probably need the same controller, so a shared `BackKey()` accessor on `Scenes` is the cleaner owner. That accessor still needs a look. It has to do what the old code did: reuse any `ctl_close_button` already under the canvas, including inactive ones, and otherwise add one named "BackKey". If it doesn't reuse an existing one, each faded panel could end up with its own controller, and the back key would stop closing them in order.

The two explicit controller assignments look redundant, because `Book` is already given the field names "monbookCTL" and "storyCTL". I need to confirm that `Book` really sets that field on `opt` from the name before I drop the assignments. If it doesn't, the option panel is left with null controllers and the book tabs stop opening. Once that is confirmed, the return values of `Book` go unused here.

Nothing else in this file depends on `names` or `closeCTL`. Any other partial that read `closeCTL` would fail to compile, so the build will tell me. The `Fade` path with `buttons == null` still returns right after wiring the close button, so it keeps getting the shared controller too.

A test should build the collection scene and check five things. `opt.monbookCTL` and `opt.worldstoryCTL` are non-null and are the book panels' controllers. `Badget/atlas_badget_adj` and `Badget/atlas_badget_title` each hold 99 sprites named `adj_001`…`adj_099` and `title_001`…`title_099`. The badge sheet buttons are named `Fighter`, `Shaman` and `Wizard` and are wired to `btn_Sheet_Fighter`, `btn_Sheet_Shaman` and `btn_Sheet_Wizard`, with `myClass` matching their index. Every `ui_close_button` created through `Fade` references one and the same `ctl_close_button`. Finally, building the scene twice must not leave more than one back-key controller under the canvas.